The GlPick projection helpers still use the old "Ams" naming, for example TryProjectAmsToClient and TryRayHitAmsZPlane. The rest of the codebase now uses the Draderex name, so these helpers and every call site should follow it. That keeps the naming consistent and less confusing for readers.

Here, in the non-editing overlay path, the code projects two probe points to client coordinates with GlPick.TryProjectAmsToClient. It continues only if at least one of the two projects and a screen overlay can begin. The comment there says screen space matches TryHitEnd through the view-offset projector. The behaviour is fine. The problem is only the stale "Ams" name on the projection helper, which now clashes with the Draderex naming used elsewhere.

I'm renaming the helper rather than adding an alias. An alias would leave two names for one projector, and every caller would still have to be moved over sooner or later. So this file switches to TryProjectDraderexToClient, with the same arguments and the same p1/p2 logic. The other callers change the same way: label drawing, snapping, hit tests, the cref in GlGraphicPick's doc comment, and TryRayHitAmsZPlane becoming TryRayHitDraderexZPlane. A few usings that are no longer needed go too. A build with no leftover Ams references is the main check. Beyond that, a probe-overlay position test should still pass unchanged.